The eclipse finder shows every eclipse's local time with the single time offset of the chosen place, so summer time is wrong for some eclipses. For example, a New York search from September to March shows both lunar eclipses with the same offset. Each eclipse should instead show the zone and summer time that the atlas gives the place on that eclipse's own date.

Right now the search handler builds the `EclipseCollection` from `pos_local.Value`, which is one `DatePosition`. The collection turns every UT instant into local time through that one position. The search range also spans a DST change, so eclipses on the other side of the change come out an hour off. The collection is getting an optional `ClientPosition` parameter. When it has one, it asks the atlas for the time data of the place at each eclipse's date and converts with that.

On the form side the only fix is to pass `btnPosition.Value` as the new last argument. `pos_local.Value` is still passed, because the collection still uses it to turn the local search range into UT. It is worth a look whether other callers of the constructor should also pass a place. Without one they keep the old fixed-offset behaviour. The test should search New York from 1 September 2025 to 31 March 2026 and check that the two total lunar eclipses show maxima at 14:11 (EDT) and 06:33 (EST).